Some local names in the map generator are misleading. The request for the land tile prefab is called `blackTile` even though it fills `BlankTile`. In the grid-to-world conversion, the returned world position is held in a variable named `tilePos`, which reads like a grid coordinate. The names should say what the values are, so readers do not misread the code. Behaviour must not change.

In `LoadPrefabsAsync`, the `ResourceRequest` for "Prefab/tileLand" is named `blackTile`. It is probably a typo, since its asset is cast to `TileScript` and stored in `BlankTile`. I'm renaming it `blankTile` to match the field. The only catch is case: `blankTile` and `BlankTile` differ only in the first letter. C# treats them as distinct identifiers, so there is no clash, but I'll check that the lowercase local doesn't shadow anything else in that method. The grid-to-world helper starts a `Vector3` at minus half the grid span, then offsets it by `TileSize` times `pos.x` and `pos.y`, and returns it. Calling that value `tilePos` blurs it with the `pos` input. `worldPos` says what it actually holds.

Both are plain local renames, so neither call sites nor serialized data are affected. The load order, the resource paths, the arithmetic including the `2.0f` divisor, and the axis mapping of `pos.y` to z all stay exactly as they are. Other files are getting the same clean-up, for example `flag` becoming `intoTunnel`. No new test is needed, since nothing observable changes. Existing placement checks, such as an odd width putting the middle column at x 0, should pass unchanged.